Several test classes in the crossword test suite carry their own private copies of the same helpers. These include counting how often a text appears in the output, reading the saved play time of the current game, and running commands while the S3/settings server is unreachable. The copies drift, clutter each test, and make new tests repeat the pattern. The wanted outcome is that tests share one definition of each helper from the common game test base. The tests should read shorter, and the existing assertions should behave exactly as before.

At present this test class defines a private Count that runs a regex over Output with the text escaped. The ads jobs tests have an identical private Count. A lookup test saves CROSSWORD_S3_URL, points it at 127.0.0.1:9, plays the commands inside try/finally, and restores it. The pause test spells out the long GameManager.LoadUserGame(LoadAcrossPuzzle(CurrentGame.PuzzleMetadata)).TotalMilliseconds chain inline. Another test class already has a private static SavedTime for that exact chain but still writes the chain out inline in places.

I move these three into the shared GameTest base as protected members: Count, SavedTime, and a PlayWithoutServer that wraps Play with the environment swap. Putting them in the base rather than in a separate static utility class fits, because all three touch base-class state such as Output, Play and Context. The try/finally has to stay inside the helper so the variable is restored even when a command throws. If the variable was unset before, restoring it with a null value clears it again, which matches the old behaviour. The base now needs System.Text.RegularExpressions. The using directives for Regex, and for System if nothing else uses it, come out of the test files.

Beyond this class, the ads tests drop their Count. The other class drops its private SavedTime and uses the inherited one in place of the inline chains. Other test classes may hold similar copies and still need a look. No behaviour changes, so the existing tests are the check. The lookup test must still record exactly the one opened URL, and the pause and leaving tests must still read the saved time correctly.